The scan list in the main window does not show what each row holds. Its columns (path, status, protect, seed, self scan, uniques, subfolders) do not reflect the folder's path, its status or its flags, so toggling protect or "scan subfolders" from the menu changes nothing visible. Each column should show the matching value of its row: the path, the status text, and the localized yes/no for each flag. Dragging between the folder tree and the list should also work both ways: a folder dragged in is added, and a row dragged back onto the tree is removed.

The scan list's columns are built in ConfigureColumns as OLVColumns. Each gets a translated caption and an aspect name. Apart from the first, they are text-bounded buttons sharing one padding size. The aspect names are "folder", "openfolder", "readfolder", "changefolder", "changelocation", "overridelocation" and "Remove". These read like action labels, not row data. ObjectListView resolves an aspect name by looking up a member with that name on the row model, which here is ScanEntry. None of these names matches anything the row carries, so the cells probably come out empty or wrong. That fits the symptom: a row never shows its path, status or flags.

I want each column's aspect name to be the ScanEntry member that gives that column its text. The names are path_col, status_col, protected_col, seed_col, scan_self_col, scan_uniques_col and scan_subs_col, in caption order 185, 215, 403, 402, 300, 458 and 145. I still need to make sure ScanEntry exposes these as text members: the path, the status text, and the localized yes/no strings (captions 301 and 302) for the flags. I could set an AspectGetter delegate on each column instead. Keeping the binding by name is smaller, though, and it matches how the columns are already built. The column order stays as it is.

The folder tree's setup turns off the drop sink's background and between-row targets. Its comment says no drop target is allowed on the tree at all. That no longer holds, because a row dragged from the list back onto the tree should remove it. No drop spot is drawn on the tree, but whether a drop is accepted depends on the AllowModelDrop handling, which I need to check against the drag-back case. The comment should say that.

AddStartFolder takes itemPath ByRef, and when the path lacks the trailing separator it appends it. That change leaks back to the caller. In the drag from the tree, the caller probably passes the node's own path, so the node would end up with a changed path. Making the parameter ByVal keeps the suffix inside the function and the stored entry. The comment that describes the leak goes away. The existing test that compares entry.pathname to the given string must now expect the given path plus the decoded separator.

The tests should build the form the way startup does: invoke ConfigureColumns and refresh the tree. For a row added and then flagged through the protect item and the subfolders-off item, the row's subitem texts should be the path, the status text 279, and then yes, no, yes, no, no. A second test should raise the list's drag-over and drop handlers with a DragModels payload from the tree. It should check that the folder is added while the tree node keeps its path, and that dragging the row onto the tree removes it.